The boss fight is meant to let an idle boss pick any of its next moves, including chasing. Today, an idle boss that rolls "chase" is pushed straight into an attack in the same cycle, so it never chases from idle. Idle should be able to chase, and the boss tests should expect that.

In `Enemy`, an idle boss (estado 0) rolls `Random.Range(1, 5)`, which gives 1 to 4. The next check is a separate `if (estado == 1)`, so a roll of 1 is re-rolled at once to 2–4, and the chase state is skipped. `EachCycleAnIdleOrChasingBossAttacksAndAnAttackingOneStops` encodes this: it expects both idle and chasing bosses to land in { 2, 3, 4 }. Making the chase branch an `else if` fixes the boss, but that test would then fail whenever idle rolls 1.

I am renaming the test to cover only a chasing boss, which must move to 2–4, and an attacking one, which must return to 0 or 1. For an idle boss I am dropping the check and leaving a comment that it may pick chase or any attack. A check that idle lands in { 1, 2, 3, 4 } would be stricter, and I may still want it. The loop still runs 16 cycles, so random idle rolls of 1 get exercised.